The dialog, log and action-type enumerations in the forms project use all-caps member names such as ERROR and WARNING. This does not match normal C# naming and looks out of place beside the rest of the code. The dialog types also overlap, with separate error and exception kinds for what users see as the same failure dialog. These members should follow standard PascalCase naming, and the dialog kinds should be a smaller, consistent set. Every form must keep showing the same errors and validation warnings to the user as it does today.

This form uses MessageDialogV2 in two ways. The first is for failures. When response.Error is set on the bank-account check, or when any exception is caught, it shows the repository's unexpected-error title with DialogType.ERROR. It passes along the exception and, in the catch blocks, the ic_error_white_96 icon. The second is for input validation before a transfer is saved. A transfer_total of zero or less gets "Debe especificar el monto de la transferencia." A total greater than pending_amount gets "Monto a pagar mayor al monto pendiente." An empty reference gets its own message, and so does a null bankAccount. Each of these shows DialogType.WARNING, moves focus back to the offending control and returns. None of that flow needs to change. Only the enum members it refers to are being renamed.

The renaming happens where DialogType is declared, which is probably the dialogs namespace that other forms reach through the CDialogs alias. ERROR becomes Error, and WARNING becomes Alert rather than a literal Warning. EXCEPTION is folded into Error, so a form that used the exception kind for a failed save ends up with the same type as everything else. I could keep the old all-caps names as obsolete aliases for a while. That would leave two spellings in use and postpone the work, so I would rather update every call site in one pass and let the compiler find any I miss. The same pass covers LogHelper.LogType.ERROR and AppRepository.ActionType values such as NONE and INSERT, because they share the same style problem.

The risk is behavioural, not syntactic. MessageDialogV2 probably chooses a colour, a default icon, or whether to show exception details from the type it receives. I still need to check that Alert maps to the same presentation WARNING had. I also need to check that merging EXCEPTION into Error does not drop an exception-details view that some caller relied on. I also have to confirm that no code stores or compares these enums as integers. Reordering or removing members would shift their underlying values.

The build is the first check: no reference to the old member names may remain anywhere. After that, a quick manual run of this form should confirm the warnings still look like warnings. That means trying an amount of zero, an amount above the pending balance, a blank reference and no selected bank account. In each case the matching control should regain focus and nothing should be saved. An amount exactly equal to the pending amount must still pass the amount checks. Forcing a repository error should still show the error dialog with its exception attached.